When a costume entry has no matching owned card, the costume loop still applies that entry's special data to whichever card matched on an earlier iteration, or fails on a null card if none ever matched. Unmatched costume entries should leave every card untouched.

In the costume loop, originUserCardData and currentUserCardData are declared outside the loop. Each iteration decodes cardTableNo and slotIdx, then linearly scans the owned cards for the first one whose origin table number matches the costume's base card. The trouble is that originUserCardData is never reset. If an entry finds no match, it still holds the card from a previous iteration, and with slotIndex above 0 we call SetSpecialData on the wrong card. If no entry ever matched, it is null and the call throws.

The fix is to clear originUserCardData to null at the top of each iteration and guard the SetSpecialData call with a null check next to the existing slotIndex > 0 test. I'm not moving the declarations into the loop, because they may be read after it, which I still need to check. currentUserCardData is not reset here, so I should look at whether it has the same problem. A test should cover a matching entry followed by a non-matching one with a positive slot and confirm the first card keeps its own data. It should also cover an input where nothing matches and confirm there is no exception.